The hall test suite still has a temporary debugging helper that writes every player's output to files under a hard-coded /tmp directory at the end of most tests. That is leftover instrumentation: it litters the machine, fails where that path is missing, and has nothing to do with what the tests check. It should go. Separately, the test where a room is joined from the list, then left, and a password room is joined, is timing-sensitive and can pass for the wrong reason. It should wait on what the owner actually sees in the room.

Right now the hall tests define a static dump helper marked TEMP. It takes a test name and a set of players and writes each player's Output to a file under /tmp/h9, named by test and index. Nearly every test calls it as its last statement. None of this asserts anything. It was only there to inspect output while the tests were being written. I am taking out the helper and every call to it. FriendsTests is being cleaned up the same way: it drops its static list and Dispose that appended to a /tmp file, so the hall tests should not keep writing dumps either.

The real problem is in aRoomIsJoinedFromTheListWithItsPasswordAndAVanishedOneLeavesTheList. In the first half, p1 creates open01, p2 joins from the list, and the test waits for p2 to see "label_roomName: open01". Then p2 exits, and p1 exits straight after. Seeing the room name on p2's side does not show that the owner's view has caught up, or that the server has finished seating p2 before p2 leaves. So p1's exit can race p2's join and exit. The expectation that the room disappears from p2's list afterwards then depends on ordering I don't control.

The second half has a worse flaw. After p2 joins lock01 with the password, the test asserts p1.WaitFor("label_name: guest01"). WaitFor looks through the output stream, and guest01 already appeared in p1's output during the open01 round. So that assertion can succeed on old text even if p2 never reached p1's seat in the locked room. It proves nothing about the second join.

My fix is to synchronise on the owner's view at each step. After joinFromList for open01, I wait for p1 to see "label_name: guest01". A stream match is fine here, because it is the first time that name can appear for p1. After p2 clicks btn_exitRoom, I assert through uiLine that p1's "seat2/label_name" label is now empty before p1 exits. That makes sure the leave has been processed, so the owner's exit really does empty the room. For lock01, I keep p2's wait for the room name. I replace p1's stream wait with a uiLine check that seat2's label reads "guest01", which reflects the UI's present state and not text from earlier. I'm choosing uiLine over more WaitFor calls for that reason: stream matching cannot tell a fresh event from an old one once the same string has been printed before. I'm not adding fixed sleeps either, since the SessionTests changes move the same way, replacing "wait 1" with uiLine checks on the state that is actually needed.

One edge case is the seat name. I'm assuming the second player lands in seat2. theOwnerKicksPlayersBackToTheList already checks "/label_name label \"\"" on a seat path, so that layout is plausible, but I want to confirm that a guest joining a fresh room always gets seat2. Beyond that, the only dependencies are the existing uiLine and WaitFor helpers. No other hall test needs a change in logic. The rest just lose their trailing dump call.

With these checks in place, the test pins down three things. The owner sees the joiner seated. The owner's seat clears when the joiner leaves. An owner leaving an emptied room makes it vanish from the other player's list while the old room stays listed, as the existing btn_multi and roomItem assertions require. And a password join really seats the joiner in the owner's current room, not just one it saw earlier.